The cylinder bounds used by the milling head give wrong answers. Encapsulates rejects a box that sits well inside the head and can accept one that sticks out past its ends. Intersection places each nested cylinder below the outer cylinder's top, so the bottom layers of the head miss voxels they should hit. Containment and per-layer intersection checks should match the real geometry of the head, and tests should cover both.

In Encapsulates the axial test returns false when box.max.ParaS() is at or below ParaMax, or box.min.ParaS() is at or above ParaMin. That is backwards: it rejects boxes that lie inside the axial range and lets through boxes that extend past it. The perpendicular corner test has a similar problem. The first corner is required to be inside (Perp2 < Perp2 of the cylinder), but the other three corners are required to be outside. Encapsulation needs all four corners, diff ± extent2Perp and diff ± extent3Perp, to be strictly inside the radius. It also needs the box's max to stay at or below ParaMax and its min at or above ParaMin. I'll flip those comparisons and keep the structure as it is.

In Intersection the nested cylinder's centre is Center − (ExtentPara + Bottom·MPerVoxel + half height)·HatPara. That measures down from the top, but cylinder.Bottom is an offset from the outer bottom. The cleaner fix is to start from BottomCenter and add (Bottom·MPerVoxel + half height) along HatPara. Patching the sign inside the old expression would be harder to read. A test should use the cone head, whose bounds reach 5 mm either way along the axis. It should check that a 2 mm box 3 mm above centre is encapsulated, and that a box 20 mm tall is not. It should also check that the radius-1 bottom cylinder hits a small box 4 mm below centre and misses one 6 mm below. BottomCenter probably needs a look to confirm it really is the outer bottom along HatPara.